Completion records for lines can be lost or sent twice during sync, because nothing ties them to the upload that carried them. Also, reordering tags does not update their local order. Records must stay pending until an upload succeeds, and the local tag order must match what is sent.

When I build the upload result, each changed content only records its cId in listAlterIds. Its completeList goes up with the upload, but the result keeps no note of which completion records were sent. Elsewhere, the content now moves a line's completedList into a pending dicComplete and clears the line's own list. So these records must be remembered per cId until the server confirms them. I am storing each non-empty completeList in ret.cIdsUpdate.dicComplete under the same cId. The handler for a successful upload can then probably drop exactly those entries. A failed upload leaves them pending for the next attempt. Null or empty lists are skipped so no empty entries appear.

In the tag loop, mainUParam.sort gets i + 1, but tag.order is left at its old value. I am assigning both at once so the local tag order matches what is uploaded. A test should check three things. Completion records stay in dicComplete after a failed upload. They are removed only after success. Reordered tags carry order values that equal their sort values.